Opening a model whose foreign-key navigation property points at a row that no longer exists currently fails. The getters for NqrIssued and the attachment type throw an out-of-range exception when the lookup finds nothing. Many model classes share this pattern. The wanted behaviour is that a missing parent row gives null, so pages and services can handle orphaned references without crashing.

In this model the lazy getter for the NqrIssued parent first checks NqrIssuedFK < 1, and the attachment-type getter first checks AttachmentType == null. Both then run an "SELECT * FROM ... WHERE EntryID=" query through DTO.NqrIssued_X or DTO.NqrIssuedAttachmentType_X and index the result with [0]. When the key is set but no row matches, for example after the parent is deleted, the indexer throws. The existing guards already return null when there is no key, so callers must already expect null. Returning null for a key with no matching row fits that contract. I use FirstOrDefault() in place of [0] and add using System.Linq. I leave the guards and the ?? caching as they are. One side effect: a null result is not cached, so each access re-queries. I accept that for now.

The same [0] pattern appears in many sibling models, such as Shop, NfcCard, InvoiceItem, Deaths, TaxNotice and PatientCare. I apply the same fix to each, including getters written in other styles. A test should set NqrIssuedFK to an ID that has no row and assert that the property returns null without an exception. It should also check that an existing ID still returns the row and keeps it cached.